When an existing role is edited, its member table comes up empty, even though members were saved when the role was set up. The edit form should list the role's current members, showing each operator's code and name in code order. Otherwise editing a role risks dropping members without anyone noticing.

Today the role data-access class only writes membership: SaveMembers puts operator IDs into SS_Oper_Role for a role. Nothing reads them back, so the edit form has no members to fill its table with. I'm adding a read in the same class that takes the role ID, joins SS_Oper_Role.OperID to BD_Employee.ElyID, and returns ElyID, ElyCode and ElyName ordered by ElyCode. The role ID goes in as an @RoleID parameter through Db.AddParameter, the same way the class's other calls work, not spliced into the SQL.

The BLL role manager needs a matching method. It opens a db helper with CreateDbHelper, calls the DAL read, and hands the DataTable to the form. The inner join means an operator ID with no employee row is silently dropped. I should check whether that can happen. A role with no members should return an empty table, not null. A test should save members for a role, read them back, and check that the IDs match and the rows come back sorted by code.